When a PayPal refund comes back from the SOAP search without any fee amount, the payment-matching import must still handle it. The refund should become a single refund entry with its amount, with no fee entry beside it, and the transactions that follow must still be imported normally. This matters because refunds often carry no fee, and one such record must not break or distort the whole import.

The `PayPalSoapTransactionConverter` takes each search result with its details and adds entries to the `IZahlungsabgleichTransaktionList`. A payment with a fee becomes a payment entry plus a separate entry whose id ends in ":Fee" and whose type is `Gebuehr`. What is not yet pinned down is a result whose `FeeAmount` is null rather than a zero amount. Two things could go wrong there: the converter could fail when it reads the fee, or it could add an empty or zero fee entry. Either would hurt the import. I am not changing the converter. I am adding a test so this case is covered. If the test fails, the converter's fee handling needs a look.

In the test I capture every transaction returned from `AddNew` in a list, so I can check exactly what was created and in what order. The refund "PP-4" gets its `FeeAmount` set to null explicitly, because it is unclear whether the `Suchergebnis` helper turns a null fee string into a null object. A normal payment "PP-5" with a fee follows on the same converter. The expected result is exactly three entries. The first is the refund, -10.00 as `Rückzahlung`, with no "PP-4:Fee" entry. The second is the payment at 30.00, and the third is its fee at -1.20. The test shows both that no fee line appears for the refund and that the next record is still processed.